The command that lists a panel's child objects currently prints every child, including inactive ones, which it tags with "(hidden)". That clutters the output with objects nobody can see or use. The listing should show only active children, so it reflects what is actually on screen.

Right now the loop in Host walks the panel's children. It skips "Wall" and skips anything with a Decor component unless it also has UpDown. Every other child gets printed, and inactive ones carry a "(hidden)" marker. Someone reading the listing wants to know what is interactable on the panel. Hidden children are noise, and the marker makes each line harder to scan. So I am folding the activeSelf check into the existing skip condition and printing just the name and localPosition.

I am using activeSelf rather than activeInHierarchy. That keeps the same notion of "hidden" the old marker used, and the panel's own state is a separate question. The || and && precedence stays as it is: the Decor/UpDown pairing still only exempts decor that has UpDown. A test should check three things: an inactive child no longer appears, an active one still prints with its position, and the "(hidden)" text never shows up. Anything that parsed that marker probably needs a look.